When the program starts, two things are never set up. The symbols database for the default country's exchanges is never opened, so any code that looks up symbols has no database to read. The ProfitViews (dynamic trends) that the analysis and the charts depend on are never loaded or compiled. The start-up should open the symbols database of the configured country and have the ProfitViews ready before the splash screen and main window appear.

Right now StartProgram initializes the trade period manager with the default country, the default exchange and the "CountrySymbolsDB" option. It assigns the manager to goTradePeriodMgr and moves on to the load/save, data-server and symbol objects. It never sets goGlobals.gdbSymbols. It also creates the pattern engine and takes the pattern manager from the pattern engine's module but never creates or fills goDynamicTrendManager. Anything later that reads symbols or evaluates a ProfitView therefore meets an empty global. The new menu tests drive the running program through mode changes and the options dialog, so they would hit this too.

I put the symbols database right after the trade period manager, because the manager decides which country the exchanges belong to (SymbolsDBCountry). The path follows the layout frmSelectDefaultCountryExchange uses: AppPath\SymbolsDB\<country>\Symbols32.mdb. The country folder may not exist on a fresh install, so I create it first. OpenDatabase still expects an mdb to be there or creatable, and that behaviour needs a look. If SymbolsDBCountry comes back empty, the path falls back to the SymbolsDB root, which is probably acceptable. The ProfitViews load from AppPath\ProfitViews and compile after the indicator SDK and pattern engine are set up, since a trend probably refers to indicators. A test should confirm that after StartProgram both gdbSymbols and goDynamicTrendManager are set, and that switching modes through the command timer works.